The shared server APIs have been reworked: logging now takes a single severity level, and the document provider calls take the calling object instead of the net client. This file still uses the old shapes, so it no longer fits the rest of the server. It should be brought in line so it compiles again. SQL failures must still be logged as errors, and the pending-document flags for invoices and journals must still be set as before.

Today the SQL exception handler calls TzServer.LogMessage with two int-cast enum values. One is the basic level, error; the other is the extended level, none. The pending-document check passes TZ_CI into provider.GetInvoiceDocuments and provider.GetTransactionDocuments. Elsewhere in the server, logging now takes one LogLevel value, as in the LogLevel.Information call in another file. So the old two-argument severity form no longer matches, and I switch to LogLevel.Error, which keeps the meaning of "error, no extended flags". The provider methods now probably expect the owning context object rather than the raw net client, so passing this is the natural fit. I could reach TZ_CI and adapt it instead, but the signature asks for the caller itself, and this method already runs on that object.

The rest of the exception path stays the same. sqlCmd is still cleared, LogSQLMessage still writes the command log via TzDBMLogger.CreateCMDLog, and the failure is still logged before the abort check. In the document path, the registration number and fiscal-year code arguments, the true flag and the Keys.Count > 0 test do not change. SetPendingState is still called for DmsStorageType.Invoice and DmsStorageType.Journal. Other callers of these provider methods and of LogMessage probably need the same treatment and still need a look. A test should pin down two things. First, a failing SQL command produces an Error-level log entry. Second, clients with and without pending documents get the right pending flag for both storage types.